When a player goes from the title's multi button through the multi menu's go-fishing button to the world map's quick match, the screens show missing text. The quick match panel, its angler, mode and league choices, its search and its cancel have no strings. They need readable text so the multiplay lobby flow works end to end.

MakeData holds a table of (id, text) pairs that fills the game's string data. It covers things like the stone age shop and the guest-to-Facebook prompt. It has nothing for the multiplay screens. The world map's quick match, GUIWorldMapQuickMatch, probably looks up ids such as 403040115 for its title, 403040120, 403040140 and 403040141 for angler, game mode and league, and 403040230 and 403040240 for the search and the arrival of an opponent. Those lookups come back empty, so the panel shows no text. I add the entries next to the existing ones in the same style, with a short comment. One of the rules texts joins two lines with '|'. I am assuming the UI treats that as a line break, which I still need to check.

The test runs the title, presses the multi button and then the go-fishing button. It checks that the last scenes are MAIN_TITLE, LOADING and WORLD_MAP. It also checks that MultiplayActive is set, that the proxy server has joined the lobby, that GUIWorldMapQuickMatch exists, and that the log has no Exception or Error lines. A missing string might otherwise surface as an error there.